The thermometer service crashes or misbehaves when a device ID or device reference doesn't match a known device, for example after a probe disconnects or drops out of the device list. Reading the auto-off or measurement interval for an unknown ID throws instead of returning a harmless value. Setting the display unit for a missing device can crash. Connect and disconnect requests are also sent twice per call. Unknown or missing devices should be handled quietly, and each request should go out only once.

In the connect/disconnect method, each branch calls device.RequestConnection() or device.RequestDisconnection(), logs the request, and then calls the same method again through device?. That sends every request to the device twice, which is probably what makes some connection state changes unreliable. The trailing null-conditional call also suggests the author worried about a null device. But the first unguarded call, and the log line that reads device.SerialNumber, would already have thrown by then. The else branch has no null guard of its own, so a null device on the disconnect path throws. I'll delete the duplicate calls and make the else branch run only when device is not null. The final device?.IsConnected ?? false already returns false when there is no device.

The interval getters take the nullable result of the ?. chain and call .Value on it. When DeviceList is null or Find matches nothing, that throws InvalidOperationException. GetValueOrDefault() returns 0 in those cases, which fits the int return type and doesn't push exception handling onto every caller. SetDisplayUnit looks the device up the same way and then switches on the unit. I'll return early when the lookup yields null, because the switch presumably works on device and would fail. The other setters, such as SetAutoOFFInterval and SetMeasureInterval, probably use the same lookup and still need a look for the same pattern.

Tests should cover these cases. A connect or disconnect call triggers exactly one request on the device. A null device on the disconnect path returns false without throwing. Both interval getters return 0 for an unknown ID or a null device list. SetDisplayUnit with an unknown ID returns without error.